Two phone tests check the database instead of what the worker sees. After a photo is captured for job J-105, the test only confirms that a note with an image id exists. That does not show the photo was uploaded and can be listed under Work It. After "Pause Job", the test waits for the clocked-in count to reach zero but never checks that the crew rows show OUT. These tests should check the visible outcome so they catch real regressions and stop passing on half-finished state.

The capture test currently waits until a `Note` for J-105 has a non-null `ImageId`. That can probably be true as soon as the note is saved on the phone, before the upload's reply arrives. So it says nothing about whether the photo ends up with an address, or whether Work It can list it. I want the test to wait until an `Attachment` for J-105 has a non-null `Url`, which is the sign that the reply came back. Then it should open Work It, take the `WorkItViewModel` from the current page's binding context, and wait until its `Notes` holds one with an `ImageId`. After that it goes back, so the rest of the test (deleting jobs, then the "No Jobs" alert) starts from the same screen as before.

In the pause test, the first wait is on `GetClockedInUsers()` dropping to zero. The service can reach zero before the list redraws, and a crew row stuck on IN would go unnoticed. I'll wait on the screen text instead: row 1 must read "Sam Rivera | OUT" and row 2 "Alex Morgan | OUT". Once both show, I can assert directly that the clocked-in list is empty, without waiting again. The checks that the job is inactive and that the cloud eventually holds three COUT entries stay as they are.

Both waits go through `phone.Eventually`. Other test helpers are moving to a shared `TestApp.Patience` timeout, so slower upload replies are covered without hard-coded seconds in these tests. The attachment check should count exactly one, so a duplicate upload would fail it.